The lounge's premium-choice tap handler no longer matches the lounge data cache, the choice-ownership data, or the story header it works with. The members it calls for the selected choice index, per-choice costs, the pass requirement, and the choice ids have since changed. After the lounge, the header also gets the generic layout, which brings the progress display back where the lounge should hide it. The handler should build and behave as it does today: same choice selection, premium and upsell decisions, and backend request. The header should come back with its lounge layout, progress hidden.

Today the tap handler in SceneLoungeManager reads the choice index from loungeDataCache.GetSelectedIndex() and returns early if that index is negative or not below catalog.Choices.Count. It treats a choice as premium when choiceOwnership.PremiumCosts exists, is long enough, and holds a value above zero at that index. It asks choiceOwnership.RequiresPass whether the choice needs the pass, taking the free-avatar live event into account, and shows the upsell unless a game pass with time left exists. It then sends RequestPremiumChoice with choiceOwnership.ChoiceIds[choiceIndex]. Separately, when the lounge hands back to the header, it fades out the extra panel, calls storyInterfaceHeaderManager.Layout(), and shows the header.

The problem is that these calls no longer line up with the types behind them. The cache now offers GetCheckpoint for the chosen index. The ownership data offers Costs, NeedsSubscription and ChoiceOptions. The header has a lounge-specific HideProgressForLounge entry point, and the plain Layout puts progress back on screen. The other half of this partial class is already moving the same way: it uses Header.Index for the save slot and defaultHeader.LookUpFaderSetting for the fader. So this file has to follow, or the class is inconsistent.

I mean to rebind each call in place and keep the logic identical: the same bounds check, the same "missing or short list means not premium" rule, the same live-event argument, and the same request arguments. I could add forwarding aliases on the cache and ownership types so the old names keep working, but that leaves two names for each concept. The partial class elsewhere has already taken the new names. For the header, calling Layout and then hiding progress afterwards would lay it out twice and might flash the progress, so I call the lounge method instead and then Show. I update the two comments that name PremiumCosts and describe the header step so they still match the code.

A few things still need a look. The comment says the selected index, not the viewed one, decides the choice. I have to confirm GetCheckpoint really returns the selected index, or that comment becomes false. I should check that ChoiceOptions elements have the type RequestPremiumChoice expects for its first argument. It is also worth checking that ChoiceOptions is at least as long as Costs, since only Costs is bounds-checked before indexing. HideProgressForLounge should still do whatever positioning Layout did, so the header does not come back misplaced.

Tests should pin down the following. A checkpoint of -1, or one equal to catalog.Choices.Count, returns without any popup or request. A null or short Costs list, or a cost of zero, counts as not premium. A cost above zero on an owned path sends RequestPremiumChoice with ChoiceOptions at that index and the story's save slot. When NeedsSubscription is true and no pass with time left exists, the upsell appears. After leaving the lounge, the header is visible with progress hidden.